The URL dialog treats any %X.Y% value whose text contains "param" anywhere, in any case, as a parameter field, so transform fields with such names get misread. When such a value ends up shown as a plain string, the text box is left blank and the URL appears lost. Both should load correctly.

Right now, when _url matches ^%(.*)\.(.*)%$, the parameter branch is picked by _url.ToLower().Contains("param"). That matches far too much: a transform reference whose prefix or field name merely contains "param" gets the parameter radio and a lookup in the wrong list. The documented form is "%Param.Url%", so I tighten the check to _url.StartsWith("%Param.", StringComparison.OrdinalIgnoreCase). That keeps the case-insensitive behaviour and matches only the real prefix. I prefer this to narrowing the regex, because the regex still has to route every other %X.Y% value to the transform branch.

The second gap is inside the field branch. Some paths probably leave _radioButtonStringUrl checked, for example when the field name isn't in the combo. In that case _textBoxStringUrl is never filled. So after the branch, if the string radio is still checked, I put the raw _url into the text box.

Tests should cover these cases. "%param.x%" still loads as a parameter field. "%Transform.paramX%" loads as a transform field. An unresolved %X.Y% value shows up unchanged in the string text box.